The webservice test helper that waits for a run's log sometimes gives up too early or returns before the run has really ended or started. On a cold start the fixed wait can be too short. It also judges the run's state from the Start button alone. The wait should allow the shared, more generous limit, and it should only return once both the Start and Stop buttons agree on whether the run is going. That keeps the tests from being flaky.

Right now mWait collects the last run's log lines after the final "---" marker. It strips the times and polls mWaitFor until iLast appears and wStart's Enabled differs from iRunning. It passes an explicit 30-second limit. The shared mWaitFor default now goes to 90 seconds to leave room for a cold Mono start, so the override only undercuts that. I drop the argument and use the default, the same as the other test files that drop their own limits. Start becoming enabled doesn't prove the run has finished tearing down, and Start becoming disabled doesn't prove the run is fully underway. So I also require wBtnWebserviceTestNavigationStop.Enabled to equal iRunning.

The edge case is iRunning being True. Then the helper waits for Start disabled and Stop enabled, so a test can check mid-run lines and then click Stop safely. I update the summary to match. A test should pin down that, after a run ends, Start is enabled and Stop is disabled.